When music is stopped with Y, pressing U (pause/resume) leaves it silent when it should start playing again. The music test currently expects "song1 off" after that U. Resuming after a stop should bring the music back, just as it does after a pause.

Today TogglePauseResume in MusicPlayer checks audioSource.isPlaying. If the source is playing, it pauses; otherwise it calls UnPause. After StopSong the source is stopped, not paused, so isPlaying is false and the else branch runs. But UnPause does nothing for a stopped source, which stays silent. The existing comment even says this branch calls UnPause after StopSong, and the test locks in the silent result by expecting "song1 off" after the final U.

The smallest fix keeps UnPause for the paused case and, if the source still is not playing afterwards, calls Play. That handles both states without tracking a separate paused flag. Play restarts the current clip from the start, which seems fine after a stop. I'll update the comment to match. In the test, the last step after Y then U should expect "song1 on". The earlier U/U pause-resume steps stay as they are, so the test pins down both the plain pause path and the resume-after-stop path.